Creating or updating a live camera rule with an expression the parser rejects leaves things inconsistent. On create, the rule row is saved to the database even though it never reaches the rule engine. On update, the old rule is removed from the engine and nothing replaces it. A rejected expression should leave both the database and the engine exactly as they were.

In the create handler, the rule is added to `db.LiveCameraRules` and `SaveChangesAsync` runs first. Only then does `ExpressionHelper.GetParser(db, newRule.NotificationTypes)` build a parser and parse `newRule.Expression`. If parsing throws, the row is already stored but no engine rule exists. I'll build the parser and parse the expression before adding the entity. The parser needs only the rule's notification types and the db, not the saved id, so nothing stops it running earlier. The save still has to come before `AddRule`, because the engine key is `rule.Id`.

In the update handler, parsing happens inline in the `CameraMetadataRule` constructor argument, after `ruleMetadataManager.RemoveRule`. A parse failure therefore drops the live rule and never re-adds it. Pulling the parse into a local before `RemoveRule` means a bad expression throws while the old rule is still registered. The sibling handler in the other file also moves its save ahead of the engine calls. I haven't checked where this file's update saves relative to `RemoveRule`/`AddRule`; that still needs a look. Tests should cover two cases. A create with an unparseable expression should leave no new row and no engine rule. An update with an unparseable expression should leave the engine holding the previous rule.